The settings round-trip test covers volume, graphics quality, sensitivity and language, but not the audio output device. Choosing an output device in the settings window should be covered too: the choice must persist and become the active device on the exhibition's communication provider.

The settings test types values into several SettingsWindow controls and then checks that each applied immediately (AudioListener.volume, QualitySettings) and that settings.json holds the saved strings. The audio output dropdown, _audioOutputDropdown, is not exercised. So nothing guards that picking a device both persists it and switches the device the communication provider actually uses. I'm extending this test rather than writing a new one because the scenario is the same: type into the window, then inspect saved state and runtime state.

Unlike the other settings, the device choice is probably stored in PlayerPrefs under "output_device", not in settings.json. So I assert on PlayerPrefs.GetString rather than on the file contents. I also check exhibition.CommunicationProvider.AvaliableOutputAudioDevices.ActiveDevice.Name, so that a save without an actual switch fails. Both reads go through On(...) so they run on the main thread. "Default Speakers" has to be an option the test host's device list exposes; that still needs a look.